The SQL Server integration tests do not exercise the application lock that serialises the contractor update. Nothing shows that a second session is refused while another session holds the lock, or that it gets the lock once the first releases it. A broken check of the lock call's return value could go unnoticed. It could let concurrent updates through, or block them forever.

The lock helper, ObslugaBlokadAplikacji, wraps sp_getapplock. It is built with an owner type (here the session) and offers UtworzBlokadeAplikacji and ZwolnijBlokadeAplikacji. When the lock cannot be obtained, it reports this with an ApplicationException whose message starts "Operacja jest w tej chwili wykonywana". That depends on it reading sp_getapplock's return value correctly. No test covers this, so a wrong mapping of that return value would pass silently. I want a real two-connection test against the same test database the other tests in this class use through Polaczenie(), not a mock. The behaviour only means something across real sessions.

The test opens two connections. It takes an exclusive session-owned lock on the first. Then it asserts that the second session's attempt with a 500 ms timeout throws with that message prefix. After releasing on the first session, the second must succeed, and it releases too. I randomise the lock name with a GUID fragment so parallel or repeated runs don't collide. Session ownership means disposing the connections also frees the lock if an assertion fails midway.